The code that loads query results into a table is copied out in several places: the view assignment history load and the notifications load each build their own command, set the same 240-second timeout, fill a table, and report failures with the query text. The slide show menu toggles for the ticker grid and for my web pages also repeat the same stop-or-start timer logic. Each copy has to be kept in step by hand. I want each of these written once and shared, with the queries and the user-visible behaviour left as they are.

Today the view assignment history loader builds its SELECT into a StringBuilder, then opens a SqlCommand on DBLayer.GetOpenSQLConnection(), sets CommandTimeout to 240, fills a DataTable through a SqlDataAdapter, and assigns it to viewAssignmentHistoryDataTable. Any exception is passed to SendErrorReport together with DBLayer.SQLErrorMessage and the query text. The notifications loader in the other file repeats the same pattern, except that it puts the table into e.Result. The ticker slide show handler checks tickerDataGridViewSlideShowTimer.Enabled, stops it or sets Interval to the setting times 1000 and starts it, then mirrors Enabled onto the menu item. The my web pages handler does the same with its own timer and setting.

For the query work, the database layer is where it belongs. It already owns the connection and the error message formatting. So I'll give it one method that takes the StringBuilder, fills a new table with the same 240-second timeout, reports a failure with the query text, and always returns a table. After that neither form needs System.Data.SqlClient, and the try/catch moves out of both callers. For the timers, a small static helper in the form takes the Timer and the interval in seconds and returns whether the timer is running. The menu item's Checked can be assigned from that return value. Putting it in this form seems enough because the other handler probably belongs to the same partial class, but I should confirm that it compiles from there.

One edge case changes behaviour. On a failed query, viewAssignmentHistoryDataTable used to keep its previous value, and e.Result stayed null. Now both receive an empty table. I still need to check how each RunWorkerCompleted handler treats an empty table versus a null or stale one, so that a failure doesn't crash and doesn't blank the grid in a surprising way. The error report should still carry the query text.

A test should check three things. A successful query returns the same rows as before. A failing query produces exactly one error report and an empty, non-null table. Toggling the slide show twice leaves the timer stopped and the menu unchecked, and a single toggle runs it at the setting value times 1000 milliseconds.